The test harness publishes the weather proxy address twice: it sets http_proxy in the test process environment, and it also keeps a public static Proxy string on Device that the launcher copies into each program's environment. That second copy is redundant bookkeeping and a second place that can drift. The program under test should still reach the stub through the proxy, with the address kept in one place.

Device's static constructor waits until the stub accepts connections on its port, then sets DEVICE_STATE, DEVICE_LOG and http_proxy on the current process. The launcher later fills the ProcessStartInfo environment and writes http_proxy again from Device.Proxy. As far as I know, ProcessStartInfo.EnvironmentVariables starts as a copy of the current process environment, so the child already inherits http_proxy. The explicit assignment only repeats it. I will drop the field, build the address inline where the variable is set, and rely on inheritance. I won't drop DISPLAY, DEVICE_STATE or DEVICE_LOG in the launcher. Those take per-instance values (this.Display, statePath, this.Dir) that differ from the process-wide ones.

One edge case needs a look. Reading Device.Proxy in the launcher forced Device's static constructor to run before Process.Start, and that is where http_proxy gets set. Once the read is gone, something else must touch Device first, probably the test setup or statePath. Otherwise the child starts without the proxy. A test should launch a program and assert, through Device.Log, that its weather request went through the stub.